The timesheet amount components use a messy set of enum names. Component types such as HoursOvertime100Amounts, EuWorkAmounts and TimesheetTripCostsAmountComponent mix naming styles. The calculation units HourlyWithNetto, Amount, Value and Events overlap. Contract settlement says Daily where it means hourly. Components should report clear, consistent types and units so the calculations are easy to read and classify correctly.

The Overtime100 component reports TimesheetAmountComponentType.HoursOvertime100Amounts. Its constructor, which takes TimesheetAmounts and TimesheetConfiguration, builds a zero-rate placeholder with TimesheetAmountCalculationUnitType.HourlyWithNetto. The enum names are being simplified across all components, so this one should report Overtime100 and use the Hours unit. That matches the Overtime50 and over-plan components, which get the same treatment. The flat-sum units (Amount, Value, Events) collapse into Fixed. This is a rename and consolidation, not a behaviour change. I keep the zero rate and the "reload later" pattern as they are.

The enum definitions themselves probably have to change. I also need to check every other reference, such as serializers, persisted values, reports and mappings keyed on the old names or numeric values. If any numeric values get stored, the ordering has to stay stable. Tests should pin that Overtime100 reports Overtime100 with the Hours unit, and that the computed amounts are unchanged after the rename.